The movie native ad view reports its events at the wrong moments. It says "loaded" as soon as a load is requested, before the SDK has answered. It says "closed" the instant playback starts. It never reports the end of the movie as a reward. Listeners such as the interstitial player therefore finish early or act on ads that are not ready. Events should follow what the SDK actually reports.

Today LoadAd checks `_adfurikunMovieNativeAdViewThread` for null, but that field is never assigned. So every load call repeats the view setup, issues `loadMovieNativeAdView`, and then calls `OnAdLoaded()` straight away. ShowAd plays the movie and raises `OnAdOpening()` and `OnAdClosed()` back to back. Listeners never hear the SDK's real answer. The fix is to let the SDK drive the events. On the first load I add an `AdfurikunMovieNativeAdViewThread` component and initialize it with `_iAdEventList`, so it forwards the callbacks. From then on the null check really guards the one-time setup. I move `loadMovieNativeAdView` out of that block so every call still requests a load. I drop the synthetic OnAdLoaded. In ShowAd I drop OnAdClosed and keep OnAdOpening. Close should come from CloseAd, and the movie's end comes back as a reward. I could instead keep faking events with a timer, but that would still lie about the SDK's state.

This has knock-on effects. Listeners that waited for close must also treat the reward as the end, so AdInterstitial should call End on OnAdRewarded. AdPlayer's comment about duplicate loaded events needs rewording. AdLauncher should stop passing its inspector list on top of itself, which would double-deliver events. It also should not throw when CurrenrtAdView is null. A test should pin the order ShowAd, OnAdOpening, OnAdRewarded, LoadAd, OnAdLoaded, with no OnAdClosed. It should also check that a launcher opening on enable delivers each event exactly once.